Several public names in the game code are misspelled. SocialService has UnlockAchivementCheck and UnlockPreviousAchivements, and PurchaseManager's singleton field is Insatnce. Every caller, including the rule tests, has to repeat these typos. That makes the code harder to search and easy to get wrong when writing new calls. The names should be spelled correctly (Achievement, Instance) everywhere they are declared and used. Behaviour must stay exactly as it is.

The misspellings are baked into the identifiers themselves. In SocialService, Start calls Instance.UnlockPreviousAchivements after activating Play Games, checking login and initialising Facebook. The successful-login branch calls it again after pushing each mode's high score through SetScore. ScoreManager calls UnlockAchivementCheck after every point. PurchaseManager exposes its static singleton as Insatnce, assigns it in Awake, and checks it for null there. PlayerInfo.Select, IStore, IncentiveService and the rule tests all reach it through that name. The summary comment above Start repeats the typo too, so I fix the comment along with the code.

A pure rename is the right fix. I considered keeping the old names as forwarding aliases, but the only callers are inside this project. Aliases would keep the typo alive and leave two names for one thing. UnlockPreviousAchivements is private, so only its two internal callers need updating. UnlockAchivementCheck and Insatnce are public, so every reference must move at the same time or the build breaks. Other files probably also use these names, so I need to search the whole project, including scene or inspector wiring that might refer to a method by string. Renaming a static field does not change what Unity serialises, but a string-based reference would fail silently, so that search matters.

The existing RuleTests are the check here. The achievement test should still record exactly ACHIEVEMENT_ID_CLASSIC_5 and ACHIEVEMENT_ID_REVERSE_25, and nothing while signed out. The character-unlock test should still get char5 and then a ball through PurchaseManager.Instance. Those tests passing with the new names shows the behaviour is unchanged.